Changing the columns of an existing full text search index during schema maintenance does not work reliably. When a table only gains FTS columns, or only loses them, no alter is carried out. When an index is present, the primary key it needs is not always known. Index fields that are no longer among the table's fields still get turned into index columns. Schema upgrades should correctly add and drop FTS columns on tables that already have an index.

Right now AlterFTSIndex returns true only when nothing is being created or dropped and _deleteFTSFields and _addFTSFields are both non-empty. So a change that only adds columns, or only removes them, is never treated as an alter. AnyJob, on the other hand, already uses OR across the same lists. I'll change AlterFTSIndex to require at least one of the two lists to be non-empty, keeping the guard on create and delete. A second gap is _key. In the preparation method I can't see it being assigned from the new metadata. I want to set it from DBMaintainOperations.GetPrimaryKeyConstraintName(newTableMeta) whenever newTableMeta.FullTextSearchIndex is not null, right after supportedLanguagePacks is fetched following the primary-key check. The apply phases probably need that key name, but I should confirm where _key is read.

The third problem is where newFtsCols is built by iterating metaData.FullTextSearchIndex.Fields. An entry whose key is not in metaData.Fields still becomes a column, for example after a field was dropped or renamed. That would either fail in the builder or emit SQL for a column that doesn't exist. Filtering with metaData.Fields.ContainsKey skips those entries quietly. I prefer that to throwing, because a stale FTS entry shouldn't block the rest of the upgrade. Tests should pin down four cases: an add-only change and a delete-only change each make AlterFTSIndex true; with no column changes it stays false; and an FTS field missing from the table fields produces no column.